In the clan achievement view model, the line that fills the next alliance bonus value casts the level twice, first to ReadProperty<int> and then to int. The surrounding code reads more simply. The cast should be tidied so the intent is clear, with no change in behaviour.

Right now NextAllianceBonusValue is set by calling GetAllianceBonuses with achievementType.LevelInfos and the level written as (int)((ReadProperty<int>) this.Level). The nested cast first views Level as a ReadProperty<int> and then converts it to int. That probably works through a conversion operator on ReadProperty<int>, and it is hard to read. The neighbouring lines index LevelInfos with ((ReadProperty<int>) this.Level) directly. I am keeping the int conversion and dropping the inner cast to (int) this.Level. That keeps the call's argument type plain int and leaves the indexing lines alone.

Whether (int) this.Level still compiles to the same conversion depends on Level's declared type and on which operators exist. If Level is already a ReadProperty<int> or derives from it, the same user-defined conversion runs. I still need to check that before relying on it. Nothing else in the file needs to change. A test should confirm that NextAllianceBonusValue is unchanged for a given level and LevelInfos.